The cash denomination screen fills its "Updated By" label from a status property with a garbled, unclear name (EmpardUpdate). That name should be cleaned up across the code. The label must still show the employee who last updated the record, and the form must keep building against the status model.

Both branches of this form's loading logic do the same thing. They disable the in/out buttons, total the denominations with CashDenomination.GetTotalCashDenomination, and fill LBLUpdateBy from Status.EmpardUpdate and LBLUpdateOn from Status.DateUpdate. The odd name EmpardUpdate sits beside DateUpdate as the "who" of the last update, so EmpUpdate is probably what was meant. The property on the status type is probably being renamed to that in its own file. Once it is, these two references would no longer compile, so both have to point at EmpUpdate.

I am only fixing the member name. The label text, the date label and the amount rounding into TBPreAmt and TBUpdationAmtIn stay the same. Other forms and data mapping code that read or set the old name still need a look, so that nothing is left on EmpardUpdate. A test should load a record with a known updating employee through each branch and check that LBLUpdateBy reads "Updated By : " followed by that employee.